This file's using block carries several alias directives that nothing in the file references: TableRecordsRow, TableRecordsCell, Assignment, Call and ExtendedProperty. They clutter the header and produce unused-directive noise. They should go, and the file should still compile and behave exactly as it does now.

The header declares a number of type aliases. TableRecordsRow and TableRecordsCell point into ServiceStudio.Model.WebWidgets. Assignment and Call point into BridaNia.Model.Logic, and ExtendedProperty points into ServiceStudio.Model.HtmlModel. I believe none of these alias names is used in this file's body, so they are dead directives. The header and cell aliases, TableRecordsHeaderRow and TableRecordsHeaderCell, and the TableRecords alias are probably still needed, so they stay. I'll leave blank lines where the removed directives were instead of re-sorting the block, which keeps the change small. Other files in the model are being cleaned of unused aliases in the same way.

The risk is that a name like Call, Assignment or ExtendedProperty still appears somewhere in the body. It could then fail to resolve, or silently bind to a different type brought in by one of the remaining namespace usings. Before removing anything I should search the body for each alias. The check afterwards is that the project builds with no new errors or ambiguity warnings and that behaviour is unchanged.